AskUser opens the same dialog as TellUser, which has only an OK button, so the user cannot actually answer the question. The dialog should offer Yes and No. AskUser should return true for Yes, and false for No or when the window is closed. Callers should also be able to choose whether Yes, No or neither button starts with focus.

Today InterfaceForm adds a label and then always adds a single OK button, even when it gets a `value` to answer into. When `value` is non-null I'll create Yes and No buttons instead. Yes has to write true into the boxed bool that the caller probably holds and reads back after the form closes. Reassigning the parameter would never reach the caller, so I change the box in place through its `m_value` field. That also covers the close-box case: if nothing sets the box, it stays false. I keep this read-back contract instead of switching to DialogResult, so that whatever reads the box does not have to change.

For focus, I set ActiveControl to Yes or No. NoFocus is trickier, because Windows Forms focuses the first tabbable control on its own. So I turn TabStop off on every button in that case. I'll also quote the question text in the example program. The tests should check Yes → true, No → false and closed → false, and that focus lands only on the chosen button, or on none for NoFocus.